The alert service has two places that do the same UI-thread marshaling. One shows the balloon toast and the other raises the alert event to handlers. Each copy fetches the WPF Application dispatcher, checks access, and then either invokes synchronously or runs inline. This is a refactor with no change in behaviour. I want a single shared routine for it, so that both paths stay consistent and the blocking and no-Application semantics are written down once instead of drifting apart.

Today the toast method builds a local Action, showToast, and then repeats the same pattern as the event-raising path. It reads System.Windows.Application.Current?.Dispatcher. If that dispatcher exists and CheckAccess fails, it calls dispatcher.Invoke. Otherwise it runs the action directly. The event path has the same block, plus a comment saying the caller blocks until the handlers finish and that, with no Application, they run on the caller's thread. I'll move this into one private static helper that takes an Action. The comment becomes the helper's doc summary, since it describes the helper's contract and not the event specifically. A static helper fits because it touches no instance state. The toast code can pass its lambda straight in, and raiseEvent goes in unchanged.

I'm deliberately keeping the synchronous dispatcher.Invoke and not switching to BeginInvoke. Callers of the event path depend on handlers having finished before the method continues, and both call sites blocked before. The edge cases are the same as before: the caller is already on the UI thread, or no Application exists, as in tests or console hosts. Both run inline. I should probably check whether anything else in the file or project repeats this pattern and could use the helper. Tests should confirm that, with no Application, the event handlers still run synchronously on the calling thread before the method returns.